The thumbnail popup positioning code keeps a local variable, popHeight, that only repeats the POPHEIGHT constant and is read once. As part of a general cleanup of needless locals across the project, the vertical offset should use the constant directly. Popup placement must not change.

When the pointer moves over the slider, the code works out the popup width from _thumbSize, POPUPSPC and PADING, and uses it to centre the popup horizontally on the pointer. It then copies POPHEIGHT into popHeight and subtracts that from sliderPos.Y to place the popup above the slider. The local adds no meaning, because it is never changed or reused. I will subtract POPHEIGHT straight from sliderPos.Y and delete the local. I'm keeping popWidth, since it is a real computed value and the comment above it explains it. Other files in this cleanup have the same pattern: an assign-then-return local, an unused exception variable, an unused result.

Nothing about behaviour changes. The null-conditional assignments to HorizontalOffset, VerticalOffset and IsOpen stay as they are. Any test only needs to pin down that, for a given sliderPos and pointer X, the popup's vertical offset is still sliderPos.Y minus POPHEIGHT and the horizontal offset is unchanged. No other call sites depend on the local.